Intel HEX files saved with bare LF line endings are rejected as invalid, and files that contain an extended linear address record report a wrong code size. LF-only files should load like CRLF files, and only data records should count toward the size.

The hex file's content is split into records with Regex.Split on "\r\n" only. A file with bare LF endings therefore stays a single long record and fails validation. Making the CR optional with "\r?\n" accepts both endings, and CRLF files split exactly as before. getSize sums the byte-count field of every record. That works for data records and the end-of-file record, which adds 0. An extended linear address record such as ":020000040000FA" adds its 2 payload bytes, though it holds no code. So I count the byte count only when the record type field at offset 7 is "00".

Reading the substring at offset 7 needs records long enough to contain it. So the record validator should reject anything shorter than 11 characters. The record parser should also stop putting an address record's payload into the code list. The tests should cover three things: an LF-only program is valid, a stub like ":00" is invalid, and an extended-address prefix leaves SizeInByte and the address map unchanged.